When a completed mission slot animates in the HUD, the slot's mission text refreshes at the animation's halfway point, instead of wherever other parts of the update now handle it. The slot should only hide its completion tick halfway through, so the mission display isn't set from two places or at the wrong moment.

In UpdateMission, when a slot's mission is complete, the coroutine shows the tick, plays the sound, swaps in a waiting mission and plays "MissionNAnimate". It then waits half the clip length, deactivates missionCompleteSprite for that slot, and also calls SetMissionParams(whichMission). That last call rewrites the slot's mission display in the middle of the animation. Since the mission parameters are probably now applied elsewhere in the flow, this call is redundant and may fight with the other update or show the new mission at the wrong time. I'll drop it and keep only the tick hide at the halfway point. The doc comment also needs to stop promising that the slot's mission appears there.

The branch where the slot isn't completed already just hides the tick, so it stays as it is. I still need to check where SetMissionParams gets called now, so that no slot is left showing stale text. A test should drive a completed slot through the animation and check two things. The tick must hide at half the clip length. The slot must still end up showing the swapped-in mission.